When the MAOKU can-use-coupon query succeeds but reports zero usable coupons, the translated response is left null. Callers reading it then fail or mistake "no coupons" for an error. An empty but valid result should come back instead, so that code downstream can handle an empty coupon list normally.

Right now the method deserializes rspData into respone. If respone.Data is null it returns false with respone.Message. Otherwise it only builds response_data, and the R_MAOKU_CanUseCoupon_trans inside it, when respone.Data.Count is greater than 0, and only then copies each CouponInfoList entry into CanUseCouponInfo_resp objects. When Count is 0, response_data stays null even though the call itself succeeded. Whatever the method does with response_data afterward probably dereferences it or passes it out, and either way a null slips through.

The fix is to construct response_data and its Data up front, where it is declared, and drop the construction inside the Count check. The loop still runs only when Count is positive, and the null-Data early return stays as it is. I would rather not add an else branch that builds the objects, because a single construction point is simpler. I still need to check what the code after the loop does with response_data, such as serialization or setting Count from the copied list, so that an empty Data gives a sensible count of zero. A test should feed a response with Count 0 and assert that a non-null, empty result comes back without throwing.